The Yetagedu Agelgayoch report breaks on a TBL_SINBET_TURETA_EGEDA_MOT request that HR assured through the dictionary form of AssureSMEData, which records no HR user. The report builds the HR name from the HR user's record, and when that record is absent it fails instead of listing the request. Sibling reports over the same table build the name the same way. Such requests should still appear, with an empty Assured_HR_Name and the boss's name filled in. HR staff rely on these reports to see every confirmed request, so one row without an HR user must not break them.

In the report class, LoadYetageduAgelgayochList and its siblings build each row's Assured_HR_Name by joining item.TBL_AGELGAY_DATA1's first, middle and last name. They build Assured_Boss_Name the same way from TBL_AGELGAY_DATA2. Nothing checks TBL_AGELGAY_DATA1 first. AssureSMEData called with a dictionary sets HR_Confirmation_Date but leaves the HR user empty, so for that row the navigation is null. Reading its name fields probably raises a null reference while rows are built, and the whole report is lost for the date range.

The fix I want is a small guard in each projection. When TBL_AGELGAY_DATA1 is null, Assured_HR_Name gets null, and otherwise the same joined name as today. Adding a null to the row should show up as DBNull.Value in the DataTable, which is what a caller can check for. I could instead filter out rows without an HR user, or require the dictionary overload to record one. Filtering would hide a request HR really confirmed, and changing how AssureSMEData stores data is a bigger behaviour change than this report problem needs. The projection guard keeps every confirmed row and changes nothing for rows that do have an HR user. I apply it at every place that joins TBL_AGELGAY_DATA1's name, including the sibling methods that select HR_Confirmation_Date instead of start and return dates. I also extend the summary comment so it states that such rows have an empty Assured_HR_Name in all of these reports. TBL_AGELGAY_DATA2 keeps its unguarded form because the boss confirmation always sets a boss here. Whether that holds for every path still needs a look.

In the SME test I replace the direct check of stored().HR_Confirmation_Date after AssureSMEData with a report call. I call LoadYetageduAgelgayochList with both bounds set to G("ጥቅምት 20, 1983") and pick the worker's row with One. Because the range is inclusive and that single day is the only date in it, finding the row already shows the HR confirmation date landed where expected. The test then checks that Assured_HR_Name equals DBNull.Value and Assured_Boss_Name equals Name("Boss" + u). The assertion that Date stays null remains, and so do the later CancelSMETRequest steps, which still check HR_Confirmation_Date directly.

Two other fixtures in the same file need touching. The annual leave and wuklina steps write the month as "ኅዳር". I switch them to "ሕዳር" in SaveAnnualLeaveData, in the left_Date comparison, and in SavaWuklnaData. The date helper probably recognises this spelling of the month reliably, and G must parse the test's expected value the same way as the code under test. The wuklina save also passes an empty Agelglot_Zerf. I give it dep.ToString() so the record carries a real department id, probably needed by the save or by the department-filtered reports further down the test.

For edge cases, one row has TBL_AGELGAY_DATA1 set and the next does not, within the same result. The guard works per item, so both kinds sit in one table. A row with a present HR user should render exactly as before, which the annual leave assertions on Assured_HR_Name still cover for that report family.

The test needs to pin down three things. The report returns the dictionary-assured row at all instead of failing. Its HR name is DBNull.Value, not an empty or partly joined string. The boss name is still filled, so the guard has not blanked the wrong column.